The AdvantureConfig wrapper looks up its native class but never makes sure the class's static constructor has run. Reading its fields or statics soon after startup can then return uninitialized data or crash. The class should be fully initialized before any member lookups use it.

Right now the static constructor of the AdvantureConfig wrapper resolves the native class with IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", an empty namespace and "AdvantureConfig". It stores the result in Il2CppClassPointerStore<AdvantureConfig>.NativeClassPtr and then goes straight on to resolve fields such as "data" with GetIl2CppField. Getting a class pointer does not run the runtime's class initialization. If nothing in the game has touched AdvantureConfig yet, its static storage and the native cctor may not be set up. Any static access through this wrapper would then see garbage or null.

I'll call IL2CPP.il2cpp_runtime_class_init on the pointer right after storing it and before the field lookups. That follows the usual interop pattern of initializing a class as soon as it is resolved. Doing it at this single point covers every later member access, so nothing has to be added to each accessor. One thing to check is whether GetIl2CppClass can return zero when the class is missing, because init would then be handed a null pointer. A test should touch a static member of AdvantureConfig first thing at startup and confirm it holds the initialized values.